Team data still goes through the league-specific team-info lookup and type named "MLB". We want the game's own CYVERA naming everywhere instead. Every UI screen that reads team logos, colours, stadiums or abbreviations should use the renamed lookup, and should look and behave exactly as it does now.

The player substitution panel sets its logo texture from UITextureManager.TeamLogoTextures, indexed by the team info's Id. It sets the colour strip from the same info's Color. Both values come from SimulationDataManager.GetMLBTeamInfo(team). The lookup and its MLBTeamInfo type are being renamed to GetCYVERATeamInfo and CYVERATeamInfo. The old names stop compiling, so every caller has to move together. That includes this panel, the pitcher colour, the venue label, the postseason bracket, the side player panel and the roster colour squares.

I prefer a straight rename over keeping an MLB-named wrapper. A wrapper would keep the old name alive and invite new uses. The fields used here (Id and Color) should keep the same meaning. That still needs a check against the new type's definition, and a project-wide search should show that no GetMLBTeamInfo or MLBTeamInfo references remain. A test should confirm the substitution panel still shows the correct logo and colour for a given team.